Saving a text input's view settings as defaults quietly wipes its button image. After a text input is set up with an image on its button and saved to the registry, the image is gone from the settings object in memory. Saving defaults should leave the configured image where it is.

In TextInputViewSettings, SaveToRegistry writes the button properties through the profiler, including ButtonTextAlign, ButtonVisible, ButtonEvent, ButtonImageAlign and ButtonTextImageRelation. Between those writes it sets ButtonImage to null. The image itself is never written to the registry. So the assignment does not help persistence at all. Its only effect is to clear the live object's image as a side effect of saving. Any view still holding these settings loses its button picture after "save as default". The fix is to drop that assignment so saving has no side effect on ButtonImage. I am not going to try to serialize the bitmap. That would be a separate feature, and the loading side would probably need a look too.

The test loads View.Plr.dll through DockingTestHost and creates the settings by reflection, as the neighbouring tests do. It sets ButtonImage to a 1×1 Bitmap, invokes SaveToRegistry, and asserts that ButtonImage is still non-null. That pins down the in-memory behaviour without claiming anything about what lands in the registry.